When RadialBlur produces a one-time UI blur texture, the frame it renders on returns early without writing anything to the destination. That frame's screen output is then missing or undefined, which can show up as a flash. The frame should still display the normal camera image.

In OnRenderImage, the hasBlurTex branch clears the flag and updates this.enabled. It then downsamples source into temporary buffers, blurs them and assigns the result to outputTex.mainTexture. Then it returns before the radial blur code. Nothing ever writes dest on that path. With an image effect, leaving dest unwritten means the camera's final image for that frame is not guaranteed. That is probably the cause of the glitch on the frame where the UI blur is captured.

The smallest fix is to blit source straight to dest just before that early return. This passes the unmodified image through. The source is only read by the earlier blits, so it is still valid at that point. I keep the early return instead of falling through, because falling through would also apply the radial blur on the capture frame. The comment at the top of the branch needs to say the image passes through rather than that dest is not written. To test it, I'd trigger a UI blur and check that the capture frame shows the normal scene while outputTex still gets the blurred texture.